The crystal/channel label that gets drawn above a chart decides between its full form and a shortened form by adding up the widths of its text pieces. Today that sum includes the width of the intensity-unit label, even though this axis is measured against wavelength. As a result the fit check uses the wrong text. Base the decision on the wavelength unit this plot actually uses, so the full or short label is picked correctly.

Right now the label routine builds the accelerating-voltage, beam-current and channel-name strings. Next to those it builds an extra piece, "(" + drawParams.IntUnit + ")". It measures all four with a 9-point font and then disposes the font. It uses the full form, strAccVoltage + "-" + strBeamCurrent + strChannelName, only when this.width is greater than the sum of the four widths. The unit label never goes into the drawn string. It only serves as reserved space in that width check, so its job is to account for the unit text shown on this axis. For this plot the relevant unit is the wavelength unit, so IntUnit is the wrong source. If the intensity unit string is longer or shorter than the wavelength one, the full/short switch happens at the wrong width.

The smallest fix is to take the unit from drawParams.WLUnit. I'll also rename the local string and its SizeF to match, so nobody mistakes them for the intensity unit again. I'm keeping the structure of the comparison as it is. It is a strict greater-than, so a total exactly equal to the width still falls back to the short form. I should check whether the other label routines in this class, or its siblings, use IntUnit where they mean WLUnit. A test should set WLUnit and IntUnit to strings of clearly different lengths and pick a width between the two resulting totals. It then checks that the chosen form follows the wavelength unit.